The window controller's call for opening windows is being simplified and no longer takes the trailing boolean options. The barrack editing code still passes three `false` flags when it opens the candidate window. Both of its garrison flows must keep opening that window with the candidate data under the new form.

Two callbacks in UGCEditBarrack build a candidateBiz and call Singleton<UIWindowController>.Instance.OpenWindow("NewUGCCandidateWin", candidateBiz, false, false, false). One is tagged "UGCEditGarrion". The other is tagged "UGCEditUnGarrion"/"UGCEditChangeGarrion". The whole UGC code base is moving off those trailing flags. Callers that need the returned window, such as the battle stage, move to OpenWindowSync. Fire-and-forget callers like these just pass the name and the biz. Neither barrack call uses the return value, so the two-argument form fits and the synchronous variant is not needed.

The risk is behaviour: all three flags were false here. I still need to check that the two-argument call treats the window the same way, for example whether it loads or stacks it differently. Some other callers used to pass true and drop it as well, so that option probably comes from somewhere else now. A test should confirm that both garrison flows still open NewUGCCandidateWin bound to the right candidateBiz.